Holding Shift while using a piece that accepts items should fill it in one go from the bag, rather than needing one press per item. This should work for a fire pit with Wood, a turret with bolts, a shield generator with Softtissue, and a cooking station set over a fire with RawMeat. Each should take only what it has room for and leave the rest in the inventory. This matters because topping these pieces up one item at a time is tedious. The behaviour also needs test coverage so a later change cannot quietly break it.

The test class already builds a piece 2.5 m in front of the player in the yard, gives items, and simulates use, and it has kiln cases. Nothing covers a Shift-use bulk fill on the other common item-accepting pieces. I want one data-driven test that loops over four cases. Each case has a prefab, an item, how many are given, how many should be left, and a function that reads what the piece holds from its ZDO. The fire pit reads the fuel float, rounded up. The turret reads the ammo int. The shield generator reads the fuel float. The cooking station counts its occupied slot0 and slot1 strings.

The expected numbers are the important part. For the fire pit, 10 Wood are given and 3 should be left, and the stored value should be exactly 10. That means the test checks that the fire ends up full, not that it equals the number of Wood moved. The rounding up probably absorbs whatever fuel the pit starts with. The turret should take all 5 bolts and the shield generator all 3 Softtissue. The cooking station needs a fire under it to accept meat, so I instantiate a fire_pit at its position. Of the 3 RawMeat it should take 2 and leave 1, which matches its two slots. The cleanup in the finally block must remove both the station and that extra fire, so a failed case doesn't leak objects into the next one.

While here, I make the Setting helper read the plugin's config straight through Chainloader.PluginInfos instead of calling into MovementTests. That way this class no longer depends on another test class's helper. I also fix the indentation of the Relog doc comment that sits next to the new test. The Shift-use handling itself lives outside this file and still needs checking against these expectations.